After moving to the updated BELBEDOR core library, the publish action's commit check no longer matches the ticket statuses the library reports, because the status names have changed. Publishing has to record the commit id once a ticket finishes successfully, including when nothing changed, and raise the bad-publish error when it fails, so that users get correct results and errors.

Right now `checkCommit` polls `_auditService.GetStatusByTrackingId` and treats `IsFailed()` or `Status.Other` as failure, and `Status.Completed` or `Status.Ignored` as success, which stores `ticket.CommitId` in `_commitId`. The updated library speaks of `Committed` and `Empty` for the successful ends and `Failed` for the failure state, so the old names no longer fit. I'll map Completed to Committed and Ignored to Empty, and replace the explicit `Other` comparison with `Failed` next to `IsFailed()`. `Failed` probably already satisfies `IsFailed()`, but the explicit check makes the failure state plain. I'll drop the comment about Other and bring the summary doc in line with the new names.

The same pattern exists in the Refresh action's `checkCommit` and in the plugin's main ticket wait. Both need the same renaming, along with the other library adjustments such as the readiness status and the transport factory call. A status the old code treated as failure may now fall through to further polling, and I still need to check how the loop ends in that case. Tests should pin that Committed and Empty both store the commit id and stop polling. They should also check that Failed throws the BadPublishResponse message with the tracking id and audit remarks, and that a status that has not finished keeps the loop waiting.